The country combo box's owner-draw handler puts the flag image into a throwaway local variable before drawing it. A sibling handler elsewhere does the same. The pattern adds noise without purpose. Tidy the drawing code so it reads directly, and keep the rendering exactly as it is.

In the DrawItem handler for countryComboBox, the code reads this.listOfFlagsForCountries[e.Index] into a local Image named myImage. It then uses that local once, in the DrawImage call that paints the flag at a 1 px inset in a 30x20 box. Nothing else reads the local, so it only adds a line. I'll pass the indexed element straight into DrawImage. The coordinates, the size, the black border rectangle and the text drawn at a fixed 9 pt all stay exactly the same.

This is a cleanup and does not change behaviour. The list is still indexed by e.Index at the same point. If e.Index is -1 the read still throws, as it did before, and if the flag list is shorter than the items it still fails. I'm not addressing either case here. The twin handler in the other form gets the same inline treatment, so the two stay consistent. A quick visual check that the flags and labels still render the same is enough.